The Saturday evening DragDrop handlers (5PM, 6PM, 7PM) on the scheduling form are hard to follow. Their locals carry meaningless names like array, text2, text3, value, value2 and dateTime through dateTime4, and they take a needless alias of the form just to set AppDate. Every slot has its own copy of this handler, and any fix must be repeated in each one, so unclear names make it easy to get a copy wrong. I want these handlers to read clearly while doing exactly what they do now: the same dates, times, label updates and saved values.

Each handler first checks that the dropped text contains '|'. It then sets AppTime to the slot's hour and sets AppDate to the selected Monday plus five days, formatted with the invariant "d" pattern. The payload is split on '|'. Field 6 is mapped to a TimeSpan, and the start time is built from the slot hour plus the minutes of field 5. The date and time are parsed with ParseExact, and start and end are formed from them. The handler then fills the new label, saves both times as "yyyy-MM-dd HH:mm:ss", and finally clears the old slot named in field 0.

None of that is wrong. The problem is legibility. The date assignment goes through a local alias, form_Scheduling, that points at this, plus a throwaway string. The length text is copied into text2 and then into text3 before the switch. The payload is called array, and the parsed values are dateTime, dateTime2, dateTime3 and dateTime4, so a reader has to trace them to learn which is the start and which is the end. The comments already refer to "field 5" and "field 6", so naming the array fields fits them.

I am choosing plain renames over folding all the slot handlers into one shared routine. The comment says the copies differ only in the hour text and the label name, which invites that refactor. But it would touch every slot across several files and change how the events are wired. A rename can be checked by eye and keeps the behaviour identical. So the new names are fields, duration, length, startTimeText, date, time, start and end. AppDate is assigned directly and the switch works on duration itself. The long argument expression passed to AddInfoToLinkLabel stays as it is, with only array becoming fields, because changing it would no longer be a pure rename.

The new names must not collide with anything else. date, time, start, end and length are not C# keywords, and each handler's locals are scoped to its own if block. Still, I need to check that no form member with those names is used inside these bodies in a way the new locals would now shadow. The comments that quote array[5] must say fields[5], or they will point at a name that no longer exists. The order of operations stays the same: RemoveLinkLabelInfo still runs last, after the new slot is filled and saved.

Other slot handlers in other files, such as Sunday 11AM, Thursday 7PM and Friday 6PM, are written in different shapes: nested if/else chains, Operators.CompareString comparisons, or an existing switch. They need the same vocabulary so the copies stay recognisably alike. I will apply the same names there without changing their control flow.

A test should fix the behaviour so the rename is shown to be neutral. Drop a payload onto the Saturday 5PM slot with field 5 set to "2:30 PM" and field 6 set to "1 Hour", for a week whose Saturday is 2024-06-08. Update_Start_End_DragDrop should then receive "2024-06-08 17:30:00" and "2024-06-08 18:30:00". An unrecognised length should give an end equal to the start. "All Day" should put the end 24 hours later, on Sunday. RemoveLinkLabelInfo should receive field 0. Running the same test against the 6PM and 7PM slots covers the other copies.